The server project no longer builds because the name WeakReference now matches more than one type in this handler and in several other server files. The build should succeed again, and these fields should keep using the project's own weak-reference type so the parent server is still reached the same way.

ServerPublicizeHandler keeps its parent in a field declared as WeakReference<FENROBEXServer>. The constructor fills it by casting the FENROBEXServer directly to that type. The cast only makes sense for the FENROBEX.Server.Common wrapper, which probably defines a conversion from the wrapped object. System.WeakReference<T> has no such conversion. With both namespaces in scope, the bare name is probably ambiguous, and the compiler fails on both the field and the cast. ServerRequestManager's _Server and the _Components field in another file hit the same problem.

I'll qualify the name as FENROBEX.Server.Common.WeakReference<…> at the field and at the cast. Dropping the System import would break far too much code. A using alias, like the one another file uses for the request and response groups, would also work, but this clash is confined to a field and one cast, so full qualification is clearer. The other ambiguous spots in the project still need checking. The main check is a clean build. A useful test would also confirm that the handler's _Parent still resolves to the server it was built with.